The test helpers for running code on the phone's UI thread only accept callbacks that return a value. Any test that just wants to do something on the UI thread, like navigating back, tapping a link or loading the view model, has to wrap it in a block ending in a dummy `return 0;`. The same applies when capturing what the phone printed. This makes the tests noisy and hides what they actually check. I want tests to be able to run plain void actions on the UI thread, and to capture printed output from them, without placeholder return values. All existing assertions should stay the same.

Right now the tests reach the UI thread through a helper, `Phone.Run<T>(Func<T> f)`, which only forwards to `Dispatcher.UI.Invoke(f)`. It takes only a `Func<T>`. So every call that exists for its side effect is wrapped as `{ ...; return 0; }`. That covers `app.RootFrame.GoBack()` and `model.LoadData()`. `Phone.Printed` has the same problem. It takes a `Func<object>`, so the three link-tapping assertions and the "网络不可用～" message box check all carry the dummy return. `Printed` swaps `Console.Out` for a `StringWriter`, runs the callback through `Run`, and restores the console in a `finally`.

The cause is only the shape of the helpers. `Run` adds nothing over `Dispatcher.UI.Invoke`. It is a second name for the same marshalling, and its narrower signature is what forces the boilerplate. I could add an `Action` overload to `Run`, but that keeps two ways to do one thing. I would rather delete `Run` and call `Dispatcher.UI.Invoke` directly everywhere. That includes `WaitFor`, which passes its `Func<bool>` condition straight to `Invoke` for both the polling loop and the final `Assert.True`. For this to compile, `Dispatcher.UI.Invoke` has to accept an `Action` as well as a `Func<T>`. I still need to confirm how the dispatcher type defines that. The statement-form call with `GoBack()` depends on it.

`Printed` changes to take an `Action` and invoke it the same way. Its console swap and `finally` restore stay exactly as they are, so capture behaviour does not move. The comment above it should refer to the action rather than `f`. Callers then pass expression lambdas such as `() => Named<UIElement>(page, "txtWeibo").RaiseTap()`. An expression lambda converts to `Action` even if the called method returns something, with the value discarded. So the change does not depend on what `RaiseTap` or `LoadData` return.

Overload resolution is the main edge case. If `Invoke` has both `Action` and `Func<T>` overloads, a lambda whose body yields a value binds to `Func<T>`. That is what I want for these calls in the page tests: the `items` projection, the `(ViewCode)` casts of `RootFrame.Children.Single()`, and the shell start that returns the app. A void body binds to `Action`. I should make sure no call that I keep as a value-returning call silently becomes a void one. The statement-bodied lambdas that end in `return app.RootFrame.Children.Single();` keep their return, so they still yield the page.

Beyond the helper file, every test file that used `Phone.Run` needs `using System.Windows.Threading;` to reach `Dispatcher`. That includes this page test file and the view-model test file. Any other file that still calls `Phone.Run` will stop compiling once it is gone, so I need to search the whole test project for remaining uses. `Phone.WaitFor` and `Phone.Printed` keep their names, and callers only lose the dummy returns.

The tests should still pin down the same behaviour. At start the overlay is visible and `RootFrame` is the `RootVisual`. The list shows two items with the expected titles. Selecting index 1 opens `ViewCode` with the expected browser source and resets `SelectedIndex` to -1. Going back returns to the same page. Navigating bare to `ViewCode.xaml` leaves a null `DataContext`. The three taps print the weibo, website and call lines. The view model loads twice with two codes each time, or prints the network message and stays empty. If these pass unchanged, the refactor preserved behaviour.